The online score tests for the death screen do not run the game. They build their own death screen, their own achievement system holding only the champion entry, and a fake player on a made-up vehicle. They set the game mode directly and call the player's death methods by hand. So they cannot show that a real run posts the right score, or that beating the top score completes 冠军, shows it in the achievement list and unlocks its vehicle. The tests should instead go through a normal launch: the main menu, a mode chosen with its button, and a death caused the way play causes it.

Today `ScoreWindow(bmob)` builds a standalone "死亡界面" object with an Animator and a `提交战绩`, sets each field by reflection, and makes a private `成就系统` whose only definition is 冠军. `Player()` sets `加载机型.加载机型ID = 7`, registers a "测试机" in `字典.机型`, and attaches a `玩家状态` to a new "Player" object. The tests set `游戏设置.游戏模式` and `连接状态` themselves and call `玩家死亡()` or `游戏结束()`. None of the wiring `MenusScenes.MainMenu` sets up gets exercised: the mode buttons, the start button, the real damage path into death, the game's own achievement system, and the vehicle unlock that comes with 冠军.

I want each `Run(mode)` to be a fresh launch. It calls `EngineHost.Quit()` and `EngineHost.Reset()`, then `MenusScenes.MainMenu(window: true, run: true)`, lets a few frames pass so the online check gets answered, clicks `MainMenuScene.模式按钮[mode]` and `开始按钮`, and only then builds the `ScoreWindow`. `ScoreWindow` now just looks its parts up under `提交战绩.脚本`'s "刷新记录窗口", so it must be built after the run's death screen exists and its script has probably registered itself. Because `Run` does the reset, the separate `EngineHost.Reset()` calls in the loops go away. In the no-show test, `连接状态` and `黑名单` have to be set after `Run`, otherwise the new launch would overwrite them. Modes become menu indices: 1 冒险, 2 无尽, 3 防御, 4 自定义, 5 无尽梦魇. The board mapping follows that (5 to wujin_mengyan, 3 to fangyu, 1 to none, which gives "重试").

I'm not extending the fake. I could add more achievement definitions and a vehicle table to it, but that would copy the game's setup and could drift from it, and then the test would be checking itself. The death screen should come from one place, `MenusScenes.DeathScreen`, used both by the main menu and by `OnlineReplyTests`. That test then calls `DeathScreen(null)` inside its build and creates `ScoreWindow()` after `Frames(1)`.

Death should come the way play causes it. `Die()` sends `玩家状态.生命变化` a 99999 physical hit from `阵营.敌人` against `玩家状态.Player`. Custom mode ends through the settings menu: `MenusScenes.Click("自杀")`, then the confirm button on `确认面板.脚本`. I turn `游戏设置.伤害显示` off so damage numbers, which belong to the weapons area, stay out of these tests. The run flies the first vehicle, so the submitted row's 载具 becomes 1 instead of 7.

`Champion` becomes a static that reads `成就系统.脚本.成就列表[冠军].完成状态`, which is the game's own instance rather than a private one. That is also what makes the M6 check mean something: after a full quit and relaunch, the completed achievement has to be read back.

The tests should still pin the score text "当前分数:347", the window opening with Submit enabled, and the appended row's name, version, IP, 困难 3 and 威胁 45. 载具 should now be 1. The other-version row must not stop 冠军. When it completes, the first child of "成就列表" should show "冠军" and `字典.机型[202].解锁` should be true, with `EngineHost.ErrorCount` at 0. The full-board case should keep the board when it is not beaten and replace the lowest row (r0) with 347 when it is. The no-show cases are offline, blacklisted, and custom mode. In each, the window ends closed (in custom mode it is opened first) and the score text stays empty.